Transaction support is declared right on the main data provider class, so code that only wants to ask whether transactions are supported or open one has to depend on the whole per-entity provider. I want the transaction side reachable through a smaller, separate base type that callers can use directly.

Today NetTiersProvider derives straight from System.Configuration.Provider.ProviderBase. It carries the entity settings, such as EntityCreationalFactoryType, and, in a Transactions region, the abstract IsTransactionSupported property and the abstract CreateTransaction method that returns a TransactionManager. Anything that wants to begin a transaction ends up tied to the full provider, even though only those two members matter. I'll move them into a new abstract NetTiersProviderBase in the RalmeFen.Data.Bases namespace. It derives from ProviderBase, and NetTiersProvider derives from it. That keeps the existing surface intact.

Putting them behind an interface is the other option, but an abstract base keeps the ProviderBase lineage and leaves the concrete providers unchanged, since they already override these members. The file probably needs a using for RalmeFen.Data.Bases. A test should show that DataRepository.Provider, taken from App.config, still hands back a working TransactionManager, and that a committed insert outlives its transaction.